Tapping the flag battle card in the event window always asks the player whether to move to the event's host channel, even when they are already on that channel. That extra question is pointless there and gets in the way of joining the queue. When the player is already on the host channel, tapping the card should join the queue straight away, and the move question should appear only when they are elsewhere. We also need proof that a round started from the card actually plays out: a captured flag brought home scores, and the event card shows the live score.

Right now `Ask(eventId)` in the channel client only checks that the event id is set, that it is connected and that it is not already moving, then builds a `RanConfirmDialog` offering the move. It shows that dialog no matter which channel the player is on. The client has no idea which channel hosts a given event, so it cannot tell "already here" apart from "needs to move". The existing flag battle test in this file shows the result: even though its comment says the battle is hosted on channel 1 where the player already is, it still has to wait for `RanConfirmDialog/Panel/Buttons/ConfirmButton` and click it before the lobby shows the queue.

The server is the one that knows the host channel, so the server should decide. I'll change `Ask` to send `NET_MSG_CHANNEL_TRANSFER_REQ` carrying a zero and the event id, and return true to say the question went out. The move dialog moves into a private `Confirm(Action move)` that runs only when the answer names a different channel. When the answer says the player is already on the host channel, the event's own action runs locally. I considered keeping a host-channel table in the client, but that would duplicate server configuration and drift out of date, and asking costs a single round trip.

There is a window between sending and hearing back, so I'll set `moving` together with a new `asking` flag when the request goes out. A second tap on the card then returns false instead of sending again. The reply handler has to use `asking` to tell this answer apart from a real transfer and clear the flags on both paths. That handler lives outside this file and needs a careful look, as does any other caller of `Ask` that assumed a dialog would always appear.

In the test file, the existing lobby test drops the dialog wait and click. After tapping the card it waits directly for the lobby status "คิวชิงธง 1 คน (รอครบ 2 คนจึงนับถอยหลัง)". That pins down the no-question path. I'll also add `using UnityEngine.StandIn;` for the key presses and widen the class summary to mention the flag round.

The new test plays a round from the card. The client taps the card and waits for `RanCtfClient.InQueue`, then closes the event window. A second character, Bravo, is seeded at X = -60 so both players stand on one spot, and Bravo queues over its own connection. The test waits up to 30 seconds for `Phase == 1`, lets 60 frames pass, and asserts the score is 0:0, because the bases are far apart and nothing scores without a carry. The client is red as the first in the queue. It switches to modern controls and presses D while it is more than 10 units west of the blue flag, until that flag's state is Carried. It then presses A while it is more than 10 units east of the red flag, until `RedScore` is 1.

The control mode goes back to Classic in a finally block so later tests are not left in modern mode. Finally the test reopens the event window and waits for the flag card's status to start with "กำลังแข่ง · แดง 1 : น้ำเงิน 0". That ties the score seen by the CTF client to what the user actually sees. Together the two tests cover joining without a question, pickup, capture, scoring and the card display.